Several controls in the main window have names that don't match what they do. The reports button named "Year" actually shows "All time" and sends "All". The expenses button named "Year" actually shows "Last month" and sends "LastMonth". The update card field has an unclear name, UpdateCardP. Anyone reading or changing the layout has to rely on comments to learn what these controls are. Give them names that say what they are, with no change to behaviour or appearance.

Right now the reports period row is built from ReportPeriodYearButton. Its content is "All time" and its CommandParameter is "All". A comment explains that SalePeriod has no year. The expenses row uses ExpensePeriodYearButton, which shows "Last month" and passes "LastMonth", with a similar comment. The update card is stored in a field called UpdateCardP. It is built with Updates and Toasts and used in the settings layout, the hourly poll timer and the first-load check that sets Manual. It is unclear what the "P" stands for. The only problem is that these names mislead, and the comments exist to cover for that.

So I'll rename the reports button to ReportPeriodAllButton, the expenses button to ExpensePeriodLastMonthButton, and the field to UpdatesCard. With the names fixed, the explanatory comments can go. I won't add a Year period to match the old names. That would change behaviour and would need the view models to support it. Every reference has to change together: the field declarations and initializers, the Across rows in the reports and expenses panels, the foreach lists that bind each button to SetPeriodCommand, the settings "Updates" row, the poll timer's Tick handler, and the first-load Manual/LoadAsync calls. Other files may also use the old names, so I'll search for them.

Content, CommandParameter values and button order all stay the same, so there's no behaviour to test. A build that passes and a quick check of the period buttons and the update card should be enough.